At the moment the program opens its main window on startup whether or not a licence has been validated. An unlicensed start should show the login/activation screen instead. The main window should open only once activation succeeds, and closing that screen without activating should end the program. Users on a licence that expires should be told, when the main window appears, how many days they have left and whether it is a trial. Users see this ahead of time instead of being surprised when it runs out.

Right now startup builds the main window through `MainWindowFactory` on the dispatcher, awaits it, and calls `mainWindow.Show()` straight away. Nothing consults `EvrelixLicenseManager`, so the licence state has no bearing on what the user sees. I'll keep the window construction as it is, because it already happens on the UI thread. The one change is that `Show()` only runs when `LicenseValidated` is true at that point.

For the unlicensed path I open the login window. Its view model, probably in a new `ViewModel.Licensing` namespace, gets two callbacks: one that shows the already-built main window and one that closes the login window. Handing over the existing instance avoids building a second main window. A `Closed` handler on the login window shuts the application down only if the licence is still not validated. A successful activation can then show the main window and close the login window without ending the program. I still need to check the application's `ShutdownMode`. If it is set to close on the last window, closing the login window before the main window is shown could behave differently.

Both paths then go through one static helper. It shows the main window and, unless `IsPerpetualLicense()` is true, opens a modal `LicenseWarningWindow`. That window gets the whole days between `GetLicenseExpirationDate()` and now, plus the `IsTrialLicense()` flag. The login and warning windows will likely need new resource strings. A test should confirm that every string property on `Resources` resolves to a key in the resource file, so missing texts are caught.